Two bugs affect trace data handling. prevPowerOf2 gives wrong results or never returns when its input is near the top of the int range. The segment-index calculation also checks processed-index availability for the wrong data set. Both should give correct results for the data actually being asked about.

In prevPowerOf2, N is an int that keeps doubling while it is below dMax. The range guard only rejects values above 2147483647.0 or below -2147483648.0, so dMax can sit just under int.MaxValue. Once N reaches 2^30, the next doubling overflows to a negative value, which is still below dMax, so the loop probably keeps going, reaches zero and never ends. I could tighten the guard, but that would change which inputs count as out of bounds. Making N a long lets it reach 2^31 without overflow. Then N >> 1 is at most 2^30, so casting the result back to int is lossless. A test should pin dMax values near 2^31 - 1 and exact powers of two.

In the segment-number branch, the condition calls hasProcInx(trc, -1) even though the code is working on iData. I'll pass iData there so the check matches the data being indexed. I'll leave anyData(trc, -1) alone. A test should use a trace where the processed-index state differs between iData and the -1 case.